Across the IxroTix control wrappers, local variables that hold the wrapped controller are named `temp`, `outani` or `outtemp`. In the animation wrapper, `CreateAnimation`, `AddCilp`, `AddEvent`, `Play`, `Stop`, `Pause`, `Resume`, `SetUseVirtualtime` and `GetAnimation` all work on a `CAnimationCtrl` held in one of these throwaway names. That makes the code harder to read and review, because a variable called `temp` says nothing about what it holds. The wanted outcome is that these locals carry names that say what they are. Behaviour must stay exactly the same, including return values and null handling.

Every public method in this wrapper does the same thing. It gets a `CAnimationCtrl`, either by building one in `CreateAnimation` or by looking one up through `GetAnimation`. It checks for null and then passes the call on. The local holding that controller is always `temp`, and inside `GetAnimation` the out variable is `outani`. Nothing is wrong with how the code runs. The trouble is that a reader has to look at the right-hand side each time to learn what `temp` holds. Across many near-identical methods, that gets in the way of spotting real differences, such as `CreateAnimation` returning 0 on failure.

The need is only readability and consistency. The sibling wrappers have the same pattern and are being renamed at the same time, each to a name that matches its type: `animator` for `CAnimatorCtrl`, `breakDown` for `CBreakDown`, `boPian` for `CBoPianCtrl`, `angleAssist` for `CAngleAssistCtrl`, and `bezier` for `CBezierPipeCtrl`. Here I'll use `animation` everywhere. That includes the out variable in `GetAnimation`, so that the lookup and its callers read the same way.

I could go further. I could make `GetAnimation` use `out var`, or collapse the repeated null-check-and-forward bodies into a shared helper or null-conditional calls. I'm deliberately not doing that. Changing structure would mix a behaviour-neutral rename with edits that need their own review. Keeping to a pure rename means every method body keeps its exact shape, and the change can be checked at a glance. Other naming oddities, such as `AddCilp`, `SetUseVirtualtime` and the parameter `Path`, are public or parameter names that callers may depend on, so I'm leaving them alone.

There are few edge cases to watch. The new name must not clash with any field, property or parameter in scope. The class has `GO` and `_anim`, and `animation` doesn't clash with either. Nothing in the methods I'm touching appears to use the name already, but it's worth a quick look at the rest of the class. Each method's logic stays the same:
- `CreateAnimation` still compares `GetID()` against `int.MinValue`, adds to `_anim`, calls `Init()`, and returns the ID or 0.
- `GetAnimation` still uses `TryGetValue` on `_anim` and returns null when the ID is missing.

Since this is a rename only, no new tests are strictly needed. The existing behaviour that any test should pin down is this:
- `CreateAnimation` returns a nonzero ID that later calls like `Play` and `Stop` can find.
- It returns 0 when the controller's ID is `int.MinValue`.
- Every forwarding method quietly does nothing for an unknown ID.

A clean compile, plus these checks passing both before and after, is enough to confirm the rename.